The code in SceneBase that wires up and tears down its clickable controls is cluttered. Every call on the pop-up, item, close, prevent-click, unused-event and next-location controls wraps the element in an "as AutoSpriteControlBase" cast before calling the delegate methods. That makes the setup and cleanup loops harder to read and hides the fact that set and remove calls mirror each other. I want these calls written plainly, with exactly the same behaviour: the same delegates attached at start and when locations open, and the same ones detached on teardown.

SceneBase attaches handlers to several groups of controls at scene start. Pop-ups get ChangeCursor and ShowPopUp, items to collect get ChangeToGetCursor and GetItem, and the optional preventClick gets ChangeCursor. The closePopUp buttons get ClosePopUp, and the clickUnusedEvent controls get CheckOverDisableComment and ClickEvent. A matching block later detaches all of these with the Remove variants and then calls RemoveDelegate. A separate pair of loops attaches and detaches ChangeCursor and LoadLevel on the nextLocation controls. In every one of these places, each element is cast with "as AutoSpriteControlBase" before the call.

Those casts do nothing useful. Since only this file is touched, the call targets must already expose SetInputDelegate, SetValueChangedDelegate and their Remove counterparts. So the arrays and preventClick are probably declared as AutoSpriteControlBase or a type derived from it, and the cast is an upcast the compiler would do anyway. I still want to check the field declarations to confirm this, because if a field were typed as something broader, the cast would be doing real work and dropping it would not compile. If that check holds, the cast only adds noise. It also suggests the value might fail to convert and come back null, which is misleading when it cannot.

I will call the methods directly on each element and leave everything else as it is: the loop bounds over each array's Length, the null check on preventClick, the order of calls, and the pairing of each Set with its Remove. I considered introducing a shared helper or a local variable per element to shorten the loops further. But the setup and teardown blocks read as mirror images, and keeping them as straight calls makes that symmetry easy to check by eye. A helper would also spread the wiring across more places for little gain. So the fix stays at the call sites and is purely mechanical.

Behaviour does not change. With an upcast, "as" never yields null for a non-null element. A null element in one of the arrays would throw a NullReferenceException both before and after. preventClick stays guarded by its existing null check, so a scene without one behaves as before. The delegate instances passed to Remove are method groups on the same object, so removal still matches what was added, and handlers are not left attached after teardown.

Nothing outside this file needs to change. The public array fields and their inspector assignments stay the same, so scenes that populate popUp, itemToGet, closePopUp, clickUnusedEvent and nextLocation keep working without re-serialization. The leading comment and the RemoveDelegate call around the teardown block stay as they are.

For verification, the most important thing is that the project compiles, which confirms the field types. After that, a scene run should show that hovering pop-ups, collectible items and next-location controls still changes the cursor. Clicking them should still open the pop-up, pick up the item or load the level, and close buttons should still close pop-ups. Leaving a scene and coming back should not fire handlers twice, which would show that detaching still matches attaching.